Two small bugs in the editor. Choosing Exit and then pressing Cancel in the save prompt still closes the program and loses unsaved text. Also, the Find and Replace dialogs always open with "Down" selected, even when the next search will run upward. Cancel should keep the editor open, and the dialogs should show the actual direction.

Right now the "E&xit" menu case calls WarnSave and ignores what it returns. It then goes straight to Dispose and Application.Exit, so Cancel in the prompt does nothing. The fix is to check WarnSave's result and break out of the case when it returns false. I still need to confirm that false is what WarnSave returns for Cancel, since that is how I'm reading its contract. A test should change the text, answer the exit prompt with "Cancel", and then assert three things: only one prompt appeared, the editor is not disposed, and the text is unchanged.

Both search dialogs build their direction radio buttons the same way and hard-code optDown.Checked to true. That ignores IsDirectionDownward, which Direction_Click probably updates. I will set optDown from that flag and optUp from its negation in both places. Setting only optDown to false would leave neither button checked, so both have to be set. A test should pick Up in Find, cancel, open Replace, and expect Up checked and Down unchecked.